Exporting users and archiving old posts write their files through their own private serialization routine, separate from the one the main database file uses. Having two writing paths means the two can drift apart in format and behaviour. Export and archive files should be written exactly the way the main database is, so every file the application produces is handled consistently and the duplicate code goes away.

Right now `Export` and the archive routine both call a private `Write` helper in this class. It creates the target directory from the full path, opens the file with `File.Create` and serializes the object graph with a `BinaryFormatter`. `DatabaseContainer` already has its own `WriteFile(string file, object graph)`, which also begins by creating the directory of the full path. The rest of its body still needs a look to confirm it matches what callers here expect. Keeping two writers means any change to how the database is persisted would silently skip exports and archives. I could leave a local `Write` that just forwards the call, but that wrapper adds nothing. Instead I'll widen `DatabaseContainer.WriteFile` from private to internal, call it directly from both places, delete the local helper, and drop the now-unused `System.Runtime.Serialization.Formatters.Binary` import.

Ordering stays as it is. The write happens before `ResetLists` or `Posts.RemoveAll(old)`, so if writing throws, nothing is dropped from memory. The archive path still sits next to the settings file with its timestamped name. A test should check several things. An exported user list and an archived post list must be readable back through the same loading path as the main database. A missing target directory must get created. With the remove flag set, posts must only disappear after a successful write.